The Limiting Reactant phase of the stoichiometry activity does not teach what it claims. For 2Mg + O₂ → 2MgO it starts the chamber with 4 Mg atoms and 2 O₂ molecules. That is an exact stoichiometric ratio, so both reactants are used up and nothing is limiting.

The starting amounts should make one reactant run out first while the other has some left over. The on-screen instruction, the particles in the chamber and the notebook "Given" values must all show the same numbers, so students see a real limiting reactant.

Right now `LoadPhase` handles `StoichiometryPhase.LimitingReactant` by setting the title and an instruction that says the vessel holds ৪ (four) Mg and ২ (two) O₂. It then calls `SetupLimitingVisuals`. That method clears the chamber, spawns four `atomPrefabMg` and two `moleculePrefabO2` particles, shows `btnReact` and writes the notebook block. The notebook block lists the reaction 2Mg + O₂ → 2MgO with Mg = 4 atoms and O₂ = 2 molecules. All three places agree with each other, but the chemistry behind them is wrong.

The equation needs two Mg for every O₂. Two O₂ molecules therefore consume exactly four Mg atoms, and four Mg atoms need exactly two O₂. Neither reactant limits the other. A phase called "Limiting Reactant" that ends with nothing left over teaches the wrong idea, or at least shows nothing worth learning. The starting amounts have to be uneven.

I will raise Mg from four to five and keep O₂ at two. Two O₂ can react with only four Mg, so O₂ runs out first and one Mg atom is left over. That is the simplest case of a limiting reactant, and the excess can be seen as a single particle. I could instead raise O₂ to three, which makes Mg limiting with one O₂ left over. Either setup works. Changing the Mg count keeps the number of molecules small and changes only one figure, so I prefer it. I could also pull the count into a shared field so the text and the spawn loop cannot drift apart. But the count is written three times, once in a Bengali sentence and once inside a LaTeX string, so for now I will update each place by hand and keep them consistent.

That means three edits that must agree. The instruction string changes its numeral from ৪ to ৫. The spawn loop in `SetupLimitingVisuals` runs five times instead of four. The notebook math says Mg = 5 atoms. The O₂ loop and the rest of the setup stay as they are.

The bigger risk is the code that runs after React is pressed. `RunLimitingReaction` starts `AnimateReaction`, and that coroutine probably assumes particle counts. It may spawn a fixed number of MgO products or write a conclusion into `txtLimitingFeedback`. With five Mg and two O₂, the correct result is four MgO, O₂ as the limiting reactant and one Mg left over. The animation and feedback text still need a look. If they were written for the balanced 4:2 case, they may say nothing is left over, or they may clear the leftover Mg atom when the chamber's contents are replaced. Any notebook line written after the reaction needs the same check. The Balancing and Percent Yield phases are not affected.

A test should enter the Limiting Reactant phase and check that exactly five Mg particles and two O₂ particles exist. It should also check that the instruction text and notebook math state the same counts. After the reaction finishes, it should confirm that four MgO products appear, that O₂ is named as limiting and that one Mg remains. Re-entering the phase should again show five Mg, with no stale particles from the previous run.